The spear-on-back ability code is hard to read and maintain. The per-frame spear positioning and the two stash/retrieve methods use names like vector, vector2, vector3, num, num2, i2 and spr. These say nothing about what the values mean: body ends, body direction, spin sign, tilt, back slot, hand. They also carry redundant casts and explicit nullable wrappers. I want these methods to read clearly so future tuning of spear placement and hand/slot logic is less error-prone. The game must behave exactly the same: same spear positions, rotations, overlap, slot and hand choice, and sounds.

The update logic works out two points along the player's body, the main body chunk and the second body chunk. When PlayerGraphics is present, it uses draw positions instead, with the top one pulled 20% toward the head. From the lower point to the upper one it takes a direction vector. That direction drives flip, the spear's setRotation, whether the spear overlaps the body (when direction.y is below -0.1 and the player is not climbing a beam), and a tilt angle clamped to ±22.5 degrees that fades the sideways offset. Right now these are called vector, vector2, vector3 and num2. The existing comments already describe them as the upper and lower body ends, the direction and the tilt, so the names lag behind the documentation. I'll rename them upper, lower, direction and tilt.

In the spin branch, num is the sign picked by the first empty grasp: -1 for hand 0, 1 for hand 1, and 0 if neither hand is empty. The loop index i2 walks over hands. These become spinDirection and hand, and the comment explaining the 180-degree point at counter 16 should use the new name. In SpearToHand, num is the occupied back slot from OccIndex and num2 is the lowest empty hand. In SpearToBack, num is the free slot from FreeIndex and spr is the incoming spear. I'll call them slot, hand and spear. There's no field named spear (the array is spears), so the parameter shadows nothing. The outer index i in the update loop stays as it is, because spears[i] and the ±0.25 offset per slot depend on it.

I'm choosing a pure rename over restructuring, for example pulling the body-axis computation into a helper. The goal is readability with zero behavioural risk, and this code is tuned by feel. Moving arithmetic around would invite subtle float-order changes. For the same reason I'm keeping expressions like 0.16666667f, the LerpMap ranges and the 7.5 ± 0.25 offsets exactly as they are.

I'm also dropping some noise. The cast on owner.flipDirection isn't needed, because int times float already promotes to float. The cast of counter inside LerpMap is the same case, since an int converts implicitly to the float parameter. The explicit new Vector2?(...) wrappers on setRotation aren't needed either, because Vector2 converts implicitly to Vector2?. All three produce identical values. One edge case I need to check: flipDirection and counter really are integer types and not something where removing the cast changes overload resolution. I expect they are ints. I also need to make sure the new local hand inside the spin loop doesn't clash with another local of that name in the enclosing method. The compiler will catch that.

Renaming the SpearToBack parameter from spr to spear changes its public signature only for callers that pass it by name. I still need to search the project for spr: at call sites. Positional callers are unaffected. Nothing else in other code should need to change.

For verification, a test or manual check should show the same results before and after. The spear's firstChunk position and setRotation should match for a range of counter values (for instance 12, 16 and 20) with each hand free. The overlap flag should match when the body points down. SpearToHand should still move the spear to the lowest empty hand and clear its slot and stick. SpearToBack should still fill the lowest free slot, release the matching grasp, and replace the abstract stick. Both should still do nothing when no slot is available.